The Lua bindings for Unity's Vector3 (and the other math value types) expose a much larger surface than our scripts should depend on. Several exported members also mislead. The instance methods `Normalize`, `Scale` and `Set` appear to work but leave the Lua-side value unchanged. `ToString` carries an overload dispatch we don't need. The Vector3 binding should be cut down to an agreed core set: the static helpers, operators and constant/property accessors we actually use. Every exported entry should behave as a script author would expect, and there should be less generated glue to maintain and ship.

The Vector3 binding class registers one static C# wrapper per exposed member through `addMember` in `reg`. Each wrapper pulls arguments with `checkType`, calls the UnityEngine API and pushes the result. The registration list currently includes `Angle_s`, `ClampMagnitude_s`, `Magnitude_s`, `MoveTowards_s`, `ProjectOnPlane_s`, `Project_s`, `Reflect_s` and `SqrMagnitude_s`. It also includes the instance methods `Normalize`, `Scale` and `Set`, the operator `op_UnaryNegation`, the `left` getter, and an overloaded `ToString` that branches on argument count and type. This trim keeps Cross, Distance, Dot, Lerp, LerpUnclamped, Max, Min, Normalize_s, Scale_s, the arithmetic and equality operators, and the remaining constants and properties such as back, down, forward, magnitude, normalized and one.

The instance mutators are the clearest problem. `Normalize`, `Scale` and `Set` each do `(UnityEngine.Vector3)checkSelf(l)` into a local. They mutate that local and return 0 without pushing anything back, so the value held by Lua never changes. From a script these calls are silent no-ops. Fixing them would mean a write-back step the generator doesn't emit for these wrappers. Dropping them is more honest, because the static `Normalize_s` and `Scale_s` return a new value and do work. For the rest, I'm trimming to the core set. Regenerating with an exclusion list is probably the right way to do that rather than hand-editing the generated text. Either way, the emitted result for this class has to match what follows.

For `ToString`, I'm keeping only the parameterless form. It checks self, calls `self.ToString()` and returns one value. The `matchType` branching goes away, along with its "No matched override function to call" error path. A side effect is that a call with a format string no longer errors or formats. The extra argument is simply ignored and the default string comes back. I think that's acceptable, but scripts that pass a format should be checked.

Removing `op_UnaryNegation` matters more than it looks. Unary minus on a Vector3 in Lua likely depends on that registration, so `-v` will probably stop working. Removing the `left` getter means `Vector3.left` becomes nil. Both need a search through the Lua sources. Any use has to be rewritten, for example as `Vector3.zero - v` with the subtraction operator, or `back`/`forward`-style constants combined with Scale_s. The same sweep covers calls to Angle, ClampMagnitude, MoveTowards, Project, ProjectOnPlane, Reflect, Magnitude and SqrMagnitude. The `magnitude` property stays, which covers most Magnitude uses, but SqrMagnitude has no direct replacement.

The same trimming is happening in the Vector2, Vector4 and Quaternion bindings. Vector4's constructor is narrowed to the four-float form, Vector2 loses Dot, Max, Min, MoveTowards and Scale, and Quaternion loses Angle, Lerp and LerpUnclamped. So the script audit has to cover all four types together. Any Lua-side helper library that wraps these members probably needs updating too. In `reg`, every removed wrapper must also be removed from `addMember`, or the class won't compile.

A test should load the Vector3 type table and assert that the removed names resolve to nil. It should also check that the kept statics and operators return correct values: Cross, Dot, Distance, Lerp, Normalize_s, Scale_s, addition, subtraction, multiplication, division and equality. `tostring` on a vector should give Unity's default representation, and the constant getters and the `magnitude`/`normalized` properties should still read correctly. It's also worth one negative check that `-v` now fails, so nobody relies on it by accident.